HelioViewer's drawing code creates GDI+ objects on every redraw and never releases them. This file draws the blue lines in pictureBox1 and pictureBox2 and the Solar Region Summary labels and file names. Those paths create Graphics objects, pens, brushes and string formats, and none of them is disposed. Over a long session of repeated redraws this piles up unmanaged GDI handles, which can slow the application or make later drawing fail. These objects should be released as soon as the drawing that uses them is finished, with no change to what appears on screen.

In the line-drawing paths for pictureBox1 and pictureBox2, the code takes a Graphics `T` from the bitmap, sets AntiAlias, draws with `BluePen`, and then assigns the bitmap to the picture box. In the SRS label paths it creates `mg1`, a `StringFormat` named `format`, and a `SolidBrush` named `s1Brush`, draws region numbers, areas and the file name, and assigns the image. None of these objects is disposed, so each redraw leaves GDI+ handles for the finalizer to clean up.

I'll call Dispose explicitly rather than rework the methods into `using` blocks. The code around it already follows this pattern with `myBrush.Dispose()`, and explicit calls keep the edit small in these long methods. For `T` and `BluePen` the calls go after the drawing loop. They must go before the comment about points being drawn after the circle. That points block is guarded by `pointsChecked`, and I still need to check that it does not reuse `T` or `BluePen`. If it does, the disposal has to move below it. For the SRS labels, `format` and `s1Brush` are disposed at the end of the numbers/areas block. `mg1` is disposed just before `Image` or `image2Bitmap` is handed to the picture box, because the file-name block still draws with it.

Some leaks remain. The file-name block creates its own `s1Brush` and `forma`, and every `DrawString` call builds a new `Font`; those are not covered here. The same cleanup is being applied in other drawing files in the project at the same time. Exceptions thrown mid-draw will still leak, because explicit Dispose calls are skipped on that path. A test should redraw each mode many times and check two things: the GDI handle count stays flat, and the rendered output is unchanged, including the red point marks that are drawn after the line.